The budget plan form's code is cluttered with casts that do nothing: arguments passed to string.Format, combo box DataSource and SelectedValue, the settings save call, the context menu Show call and the accelerator table lookups are all explicitly cast to object, Form or Control, though they already convert to those types. This noise makes the SQL-building code and event handlers harder to read and review. The casts should go, matching the same cleanup in the module's other forms, with no change to the form's behaviour, the SQL it sends, or how keys, menus and settings work.

The form fills the year and unit combos from dtRok and dtJedn and preselects them from _RokObr and _JK. It saves its settings through frmSettings.SaveSettings when it closes. It maps key presses through Parametry.accelHash, opens cmsPMM over dgMain at the cursor position, and builds four SQL statements with string.Format: the DataOd lookup in tblOkresySpraw, the query for the previous year's Symbol, the fk_Budzet_Copy call, and the UPDATE of fktBudzet_Plan that sums fktDowodyKsSzcz amounts. In every one of these places an argument carries an explicit cast, (object), (Form) or (Control), to a type it already converts to implicitly.

None of these casts affects what the compiler chooses or what the code does at run time. DataSource and SelectedValue are object properties. string.Format takes object parameters, so a string from SqlText, the DateTime read from DataOd and _JK are boxed either way. The form is a Form, and dgMain is a DataGridView and so a Control. The casts are only noise, and they make the long SQL lines harder to read, which is where review attention belongs. The other forms in the module get the same cleanup, for example the accelHash index and the FindFormOpen result, so this file should match them.

The only real risk with this kind of cleanup is overload resolution. A cast can quietly pick one overload over another. For string.Format, every argument here is a single value and never an array, so params expansion is not involved. The DateTime still reaches the {0:yyyyMMdd} placeholder as a DateTime, so the date format is unchanged. For cmsPMM.Show, passing a DataGridView and a Point still resolves to the Control-and-Point overload. SaveSettings probably has one signature taking a Form, but I want to check that it has no overload on a derived or unrelated type before I drop the cast. For accelHash, ContainsKey and the indexer probably take object (a Hashtable or similar), so the key values box the same way. I still need to confirm the declared type of accelHash.

One oddity in the key handler: ContainsKey is called with the AcceleratorKey built from e.KeyData, while the indexer is read with e.KeyData itself. I am only removing casts, so I keep both expressions exactly as they are. Whether the two lookups should use the same key needs its own look, apart from this cleanup.

I do not want to touch anything else. That means the SQL text, including the embedded line breaks and indentation inside the UPDATE string, the order of the fk_Budzet_Copy arguments (source year, target year, unit), the SqlText escaping, and the comments all stay the same. The point is that a reviewer can confirm the change is behaviour-neutral just by reading it.

For verification, the build should succeed with no new warnings. The query strings this form produces should match the earlier ones character for character, for instance the copy call for a given previous year, current year and unit. The screen should still open with the working year and unit selected, remember its layout after closing and reopening, show the context menu under the cursor on the grid, and respond to the Exit accelerator as before.